The stage select screen tests currently need a setup script that renames buttons and disables their colliders by hand before they can run. That means the tests do not check how the screen really sets up its buttons from saved progress, and the title test stops once it reaches Select. I want the select screen to work with no extra setup. A stage that has not been unlocked should not be pressable and should say so. The title → select → stage path should be testable from end to end, so a regression in button setup gets caught.

Right now the select tests start the scene with a `select` script constant. It sets btn_stages[1] and [2] names to BtnStage02/BtnStage03 and disables their Collider2D by hand. So the test fills in what the scene or host should already give it: the buttons have the right names, and locked stages are not clickable. The Title theory only checks that pressing "select" lands on the Select scene. It never goes further, because the buttons there are not usable without that script. The likely cause is that the test host either cannot find the stage buttons under a pressable name or does not tell a hidden or locked button apart from a real one. The select scene's own setup, probably in SelectManager or the host's press logic, still needs a look.

I don't want to keep the script and just tweak it. The fix is to make the plain Start("Select") usable, so the tests check real behaviour. Then "press stage2" on a fresh save should be turned down with a message saying stage2 is not shown. After ClearStage1 is set and the scene restarts, stage 2 should open, with btn_num[1] white and the ad shown. The Title theory's data becomes whole press sequences, so "press select\npress stage1" must end in Stage01. That needs Do to accept several newline-separated commands. I should check that it does, or make it.

Edge cases: the press lookup has to respect hidden or disabled state rather than only matching names, and stage1 must always be open. The rate-locked test must still reach btn_stages[1] without the script's renaming. The tests should pin down three things: the exact "(stage2 is not shown)" reply before any clear, stage 2 opening after a clear, and the multi-press path from Title through to Stage01.